The "Method for Generating Signals" setting behaves backwards. With the default, AlwaysInTheMarket, every long and short setup comes through as a signal, so the same side can signal several times in a row. Choosing any other method is what currently filters setups down to alternating long/short signals. AlwaysInTheMarket should be the mode that alternates, because a strategy that is always in the market must flip sides on each signal. Any other value should pass every setup through. The parameter's description should match this.

Today `LongSignal[index]` and `ShortSignal[index]` are computed with `this.If(this.SDS == SignalMethod.AlwaysInTheMarket, setup, SignalRemove(...))`. When SDS is AlwaysInTheMarket, the raw `LongSetup` or `ShortSetup` value goes straight through. Only the other enumeration values reach `this.All.SignalRemove`, which is given the setup series and the opposite setup series and probably drops repeats of the same side. That is the reverse of what "always in the market" implies: a position held until the opposite signal needs strict alternation. The doc comment on `SDS` describes the same inverted behaviour, so it has to be corrected along with the code.

The smallest fix is to swap the two branches of each `If` call rather than negate the condition. That keeps the shape of the code and the existing comment about writing both setups before either signal. The argument order to `SignalRemove` stays as it is: long gets (LongSetup, ShortSetup) and short gets (ShortSetup, LongSetup). The buy and sell triggers run afterwards and build on these signals, so they pick up the corrected behaviour without other edits.

A test should drive two long setups in a row with AlwaysInTheMarket and expect only the first to produce a signal. It should then check that the other method value keeps both.